Several test classes each carry their own copy of the same code for picking an unused loopback port for a local test server. Consolidate this into one shared place so the tests stay consistent and any future fix to port selection happens once.

Right now ServeOnce in this test file opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the probe, and then builds both the host string and the HttpListener prefix on that port. The server tests' StartServer does the same thing inline, and AIModelAPIServiceTests has its own private FreePort helper. That is three copies of one idea. I'll add a small internal static LocalPort class with a Free() method in the MileNor.Tests namespace. Since this file's namespace is MileNor.Tests.Shared, probably no extra using is needed.

Once ServeOnce calls LocalPort.Free(), this file no longer needs System.Net.Sockets. System.Net stays, because HttpListener and the rest still use it. The other callers no longer need System.Net.Sockets or System.Net. The gap where another process can take the port between Stop and the listener starting remains. This only centralizes it. Because the behaviour stays the same, the existing tests passing unchanged is the check.